Some local variables in the address-formatting properties of this entity class have terse names, `arr` and `strt`, that hide what they hold. I want them renamed to say what they contain, so the address logic reads clearly, with no change in what these properties return.

Two spots in this entity use unclear locals. The setter that fills `_autoCompleteAddressLine2` splits the value on commas into `arr`. When there are more than two parts it keeps everything before the last comma. Otherwise it keeps the whole value. The other spot is the else branch of a getter. It reads `StreetAddressEx` into `strt`, then either joins it to `Locality1` with ", " or returns `Locality1` alone when the street text is null or whitespace. I'm renaming these to `parts` and `street`. Nearby work does the same kind of cleanup elsewhere, such as `num` becoming `elapsedMilliseconds` and `co` becoming `booking`.

This is a rename only. The `2 < parts.Length` comparison, the `LastIndexOf(',')` cut and the whitespace check all stay exactly as they are. Existing tests should still pass. They should pin down that "Suburb, State, Country" becomes "Suburb, State", that "Suburb, State" is kept whole, and that a whitespace street returns the suburb alone.